The lookup tables in part 335 refer by name to members of several LG decoder enums that do not exist: RRC and connection states, RACH and RLF outcomes, physical channel names, modulation spellings, RNTI kinds, log categories, HARQ results and others. Anything that resolves those names fails, so the tables cannot be used. Every name the tables list should resolve to a member of the right enum. Existing members and their numbers must stay exactly as they are, because the decoder maps raw message bytes onto them and current output must not change.

Today each of these LG enums holds only the values the decoder actually produces. Most end in an Invalid member at 255. One, the retransmission/new enum, uses 65535 for Invalid. A few have no Invalid at all: the release/setup pair, the deactivated/idle/connected state, intra/inter cell, normal/test mode, and the log category enum that ends at Common_0xB8XX = 4. Part 335's lookup tables name members such as Sleep, Tx, RachCompleted, RlfT310TimerExpire, Pdcch, Mbsfn, _16Qam, PCellCRnti and LTE_RRC_CATEGORY. None of these are declared, so the tables cannot resolve them.

No caller assigns these names a number, so I have no real wire value to use. I want each name to get its own value that cannot collide with anything the decoder emits. Where an enum has an Invalid at 255, I start the new names at 256 and count up. For the enum whose Invalid is 65535, the single new name NewTransmission goes to 65536. Where there is no Invalid, I continue straight after the last decoded member. So Lost and Okay follow Setup, Intra and Inter follow InterCell, and CATEGORY_ALL through LTE_RRC_CATEGORY run 5 to 9. A short comment on each block says that the numbers are a guess.

The code elsewhere suggests another option, and other enums use it: aliasing a new name to an existing member. Intra could equal IntraCell, PositiveAcknowledgement could equal Ack, and _16Qam could equal Qam16. I am not doing that here. I do not know that those meanings really match. Aliases would also make ToString on a decoded value pick one of two names unpredictably. That would change what users see for values the decoder already produces. Distinct numbers above the decoded range keep every decoded value printing as it does now.

I keep the names exactly as the tables spell them, odd ones included: RachPrambleTransTimerExpire, DataDIversityOnly, OpenLoopMultipleInutMultipleOutput, the upper-case category names, and the leading underscore on _16Qam and _64Qam. The tables look them up by that spelling, so tidying the names would break the lookup. Names such as Unspecified, Invalid-like words, Connected and None appear in several enums. That is fine, because each enum is its own scope.

Values of 256 and above only fit if each enum's underlying type is wider than byte. I need to check that none of these is declared as byte, and that the retransmission enum is not ushort, or 65536 will not compile. I also need to check whether any code loops over Enum.GetValues for these types or uses Enum.IsDefined to validate raw bytes. The new members would then show up in drop-down lists or as valid names. That is acceptable for lookup, but worth a look. Other enums in the data model and business layers get similar additions for other parts. That work is separate from these LG enums.

A test should resolve every name from 335's tables through Enum.Parse on its enum and get a defined member. It should assert that the old members keep their numbers: Invalid stays 255, or 65535 for the retransmission enum, and Common_0xB8XX stays 4. It should also check that decoding a known LG message still yields the same member names as before.